The MongoDB value-formatting code that builds insert and update JSON is hard to read. Every access to a parameter's data wraps it in an explicit cast to object, sometimes twice in one expression, and the cast is written as "object" in one place and "Object" in another. Reviewers lose the actual logic (escaping, number wrappers, date handling) in the noise. The request is to make these conversions read plainly, without changing the JSON the extension produces for any data type. This fits the wider readability cleanup going on across the database extensions.

Two places in this file turn parameter values into shell-style JSON. The first switches on .NET type names such as "DateTime", "String", "Byte[]", "Int32", "Double" and "Boolean", and reads entry.Data. The second switches on PLC type names such as "REAL", "DINT", "LINT", "STRING", "DateTime" and "BOOL", and reads commandParameter.Data. Every read in both goes through a cast to object before ToString, Convert.ToString or the byte[] cast. In the second block I see the same cast written twice in one statement, for example in the integer branch that calls ToString for the value and again for long.TryParse.

The Data members are probably already declared as object, which would make every one of these casts a no-op. I still need to check the declarations on both parameter types before relying on that. If either one is typed as dynamic or as something more specific, dropping the cast could change which overload runs. That matters most for Convert.ToString with CultureInfo.InvariantCulture, for jsonEscape, and for string.IsNullOrEmpty. If Data is object, the same overloads resolve with or without the cast, and the produced strings cannot change. The cast to object between Data and byte[] in the Byte[] branch is just as redundant, because the branch has already checked "entry.Data is byte[]".

So I am taking a narrow approach: remove the casts and call the members directly, and change nothing else. I could also pull commandParameter.Data.ToString() into a local once per branch, as the DateTime and BOOL branches already do with date and value. That would change evaluation structure in several branches and make review harder, so I leave it for another time. I am deliberately not touching the existing behaviour the comments describe. That includes CURRENT_TIMESTAMP taking local time in the first path, the NumberInt versus NumberLong choice made by comparing against int.MaxValue, and empty text being skipped in the second path. Those are separate questions and should not ride along with a readability change.

On edge cases, a null Data throws NullReferenceException on ToString both before and after, because the cast to object does not guard against null. Values that fail to parse in DateTime.Parse throw the same way as before. Boolean lowercasing, the hex-string path for real byte arrays and the fallback of escaping other values as text all keep their current behaviour.

The surrounding cleanup in the other MongoDB code, the PostgreSQL, XML and helper code goes the same way. It renames unclear locals like amlTableFilter and x, drops a redundant object cast on valueList, and replaces numeric type IDs with ColumnType members. None of that should need anything from this file. I only have to make sure the build stays clean and no new warnings show up where overloads might now be ambiguous.

A test should pin the exact JSON fragments for each branch of both switches, with representative values. For the integer cases that means values just at and just above int.MaxValue. For Double or Single it means a value whose text differs under a non-invariant culture, which checks that InvariantCulture still applies. It should also cover a real byte array alongside a string in the Byte[] branch, True/False in the Boolean branch, and empty strings in the PLC-type path to confirm they are still skipped. Matching the output before and after is enough to show the refactor changes nothing.